The generated wrapper classes in the SkyrimSE implementations namespace reach the framework's game info through an unqualified `Main.GameInfo` and through a blanket import of the whole GameInfo namespace. That only works while no other `Main`, or other colliding name, is visible from these wrappers. Work elsewhere in the project needs to introduce names that can shadow or clash with these lookups. The wrappers then stop compiling or bind to the wrong thing. Every wrapper's `TypeInfos` has to keep resolving to the framework's own game info, with the same type ids as now.

Each wrapper in this file overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. The ids run from 6036 for the 0x1794 class up to 6058 for 0x17aa, and the doc comments explain that hex-to-decimal mapping. The file also carries `using NetScriptFramework.GameInfo;` only so that `GameTypeInstanceInfo` can appear unqualified in the return type. The `Cast<T>` bodies and everything else around them don't depend on the change I'm about to make.

The trouble is name lookup. The classes live in `NetScriptFramework.SkyrimSE.Implementations`. A simple name like `Main` is resolved by walking outward through `Implementations`, then `SkyrimSE`, then `NetScriptFramework`. It finds the framework's `Main` only because nothing nearer has that name. Once something called `Main` becomes visible closer in, every one of these properties either fails to compile or silently picks the wrong symbol. The blanket using directive has a similar weakness. It pulls every name in the GameInfo namespace into this file when only one type is needed, so any name there can collide with something else the file refers to.

For the property bodies I'll write `NetScriptFramework.Main.GameInfo`, which pins the lookup to the framework type. I considered `global::NetScriptFramework.Main`. It is slightly more robust, since it would survive even a nested namespace or type named `NetScriptFramework`. But the sibling wrapper files are getting the same `NetScriptFramework.Main` form, and keeping one spelling across the generated wrappers matters more to me. A file-level alias for `Main` was another option, but it hides the fix at the top of the file and is easy to lose when wrappers are regenerated. Renaming whatever else introduces `Main` isn't in my hands here.

For the import, I'll replace the namespace-wide using with an alias that brings in only `GameTypeInstanceInfo`. Every signature can keep reading `IReadOnlyList<GameTypeInstanceInfo>` unchanged, and nothing else from GameInfo leaks into scope. The other wrapper files spell it `GameInfo.GameTypeInstanceInfo`. That still resolves to the namespace through `NetScriptFramework`, so they can stay as they are. It would be worth a look later, though, in case something named `GameInfo` ever appears nearer.

The edits have to be purely mechanical. Every id stays exactly what it is, and the doc comments, which describe the 6036 to 6058 run and the 0x179f to 0x17a0 rollover, remain accurate. I'll make sure no wrapper in the file is missed, since a single leftover unqualified `Main` would break the build once the colliding name arrives. The same requalification is going into the other wrapper files. Those use ids between 15747 and 15762, 3678, 3693 through 3696 and the hex literal 0x0f5a, and I'll leave all of those untouched. The generator that emits these wrappers probably needs the same fully qualified form too, or the next regeneration will undo this. I still need to check how it writes the property.

The main check is that the project builds once the shadowing name exists. Beyond that, a test should confirm that each wrapper's `TypeInfos` returns the same list as calling `GetTypeInstanceInfos` directly on the framework's game info with that wrapper's id. That catches both a wrong binding and a mistyped number. A reflection sweep over the implementation types, asserting each one yields a non-empty `TypeInfos` once game info is loaded, would also guard the many files touched alongside this one.